The move-in billing rendering code spells "Occupant" as "Occupent" in a private method name that renders owner services for an occupant, in a local flag tied to it, and in a comment. Related files have similar slips, such as "Serice" for "Service" and "Adress" for "Address". These misspellings make the code harder to search and read, and they invite the same errors to spread. The identifiers and the comment should be spelled correctly, with no change in behaviour.

The private method RenderOccupentOwnerServices takes an address key and a GroupArea count. It renders the owner account's services with an owner-billed note, and it renders nothing when there is no owner account or no services. RenderMoveInServices sets a local Boolean, l_bOccupentOwnerService, to true when it falls back to owner-only services because no tenant services are loaded. After the loop, if that flag is set and the account is found, it calls the method with the account's AddressKey and l_iGroupAreaOccupantCount. The comment above that block has the same misspelling. I can see no logic problem here. The only issue is spelling: "Occupent" sits right beside correctly spelled names such as l_iGroupAreaOccupantCount, which makes searching for "Occupant" miss these names.

I will rename the method, the flag, and the comment word to "Occupant" and leave the bodies and conditions as they are. The method is private, so only callers inside this class should be affected. I still need to search the whole project for "Occupent", because a reflection-based lookup or a string that refers to the name would not show up as a compile error. Since I'm already in this area, the same cleanup fixes accountSerice in the owner-only services renderer and eShowSeasonalAdressHeading in the seasonal address code. Both are locals, so renaming them is contained within their methods. I will leave control names such as "cgaOwnerOnlyServices" and other runtime strings unchanged.

No new test is needed. A clean build proves all compiled references were updated. The existing move-in rendering paths should behave exactly as before: the owner-only fallback still sets the flag and renders into the reserved slot, and the seasonal heading still follows the Collapsed, Yes, and Dynamic rules.